The shared data class of the mining program mixes two naming styles. Most arrays and file-path fields use the short prefix style (nameFin, xHeig, xParc, namePik, fsymbLine, fitemLine). A group of fields sits next to them under long descriptive names: FinalX/Y/Z, TriangleX/Y/Z with TreeCode, SelectedX/Y, AdditionalCode1–3, PickX/Y/Z with PickCode, LinePointZ2, PointVisibilities, SymbolPointFile and GeoGeoFile. A comment in the all-points job even refers to "fgeoGeo.xyz", which does not match its field. Please give these fields names that fit the surrounding convention, so related data reads as one family. Behaviour, array sizes and file formats must not change.

The class declares many public arrays and path strings that the partial MainMining forms and the loaders reach through myMin. Almost all of them follow a terse pattern: a coordinate letter or "name" plus a short subject (xHeig, yHeig, zHeig, nameFin, namePik, xSpot). A minority break that pattern, and they usually sit right next to conforming partners. nameFin is paired with FinalX, FinalY and FinalZ. namePik is paired with PickX, PickY, PickZ and PickCode. xHeig is declared beside TriangleX and TreeCode. LineX and LineY are followed by LinePointZ2, which looks like a third series but is really the Z of the same line points. The file paths fsymbLine, fsymbPoly and fsymbProf have SymbolPointFile as their point sibling.

Nothing is functionally wrong. The cost is in reading and searching: you cannot grep for one prefix and find every member of a group, and names like LinePointZ2 suggest a structure that does not exist. I want each outlier renamed to its family's convention: xFin/yFin/zFin, xTre/yTre/zTre with nTre, xSel/ySel, nDop1–3, xPik/yPik/zPik with nPik, LineZ, vizPnt, fsymbPnt and fgeoGeo. The last one also brings the field into line with the existing comment about fgeoGeo.xyz. I am choosing a plain rename, not forwarding properties or aliases. Aliases would double the public surface and leave two spellings in use, which is exactly the inconsistency I am removing. Declared types and sizes stay the same, so only identifiers change.

Every use of these fields outside the class has to be updated with them. In AllPoints_Click that means the reads into the Fin arrays, the leg setup, the AllPointsInput call and the FileStream on the geo-geo file. In the drawing and printing code it means the PointSymbLoad and Print_Points calls that take the point symbol file, and every AdditionalCode1/2/3 argument to the MiningGeometry helpers. In the loaders it means the line reader and writer and the triangle reader. The rest of the project still needs a search for each old name, because a public field can be used anywhere. The compiler will catch any miss, since the old names will no longer exist.

There is one collision to watch. MainMining already declares its own local arrays xSel and ySel. Once the shared field is named xSel, a bare xSel inside the form and myMin.xSel would be two different 300000-element arrays that look the same. I plan to drop the form's local pair. Before I do, I still need to check whether each use of the local xSel/ySel relied on it being separate from anything stored in myMin. If two routines would now write the same array at the same time, that is a real change in behaviour. The loader's MaxY/MaxZ locals move to ymax and zmax to match the xmax next to them, and they keep the same read order.

Some fields with long names, such as PointHorizontal, PointVertical, LinePointCounts, AdditionalCount2 and TahX, are outside this pass. I will leave them alone and not try to be exhaustive now. I will also remove the "Job N:" prefixes from the MainMining comments while I am in that file.

For verification, the build is the main check. Beyond that, a round trip should pin down behaviour: write a line file and read it back, and confirm that LineZ holds the same values that LinePointZ2 did. Load a triangle file and compare nTre, xTre, yTre and zTre with the old arrays. Run the all-points job on a sample survey and confirm the legs and AllPointsInput results do not change. Print a map and check that the point symbols still come from the same file. Any flow that used the form's own xSel/ySel should be run as well.